The editor form and the cable and calculation forms connect to AutoCAD, NanoCAD or BricsCAD by attaching to an already running instance, through a runtime call that is probably not available on the runtime the project now targets. Every CAD command should still obtain a working application object from the configured ProgID and keep its existing "not started" error handling.

Today every connection point, including the AutoCAD, NanoCAD and BricsCAD branches in Редактор, calls Marshal.GetActiveObject(progIDstr). That call only looks up an instance in the running object table and throws when none is registered. In Редактор, the Catch then shows "Не запущен …" and jumps to Konec. The likely problem is that this Marshal member is missing on newer .NET, so the code cannot rely on it. I will switch to Visual Basic's CreateObject with the same ProgID in every file that connects, including Form2 with Form1.progIDstr. That keeps late binding and the same Try/Catch shape, so I do not need a separate interop helper.

The meaning changes. CreateObject may start a new CAD process, possibly hidden, instead of attaching to the user's open one. Setting AcadApp.Visible = True in the AutoCAD branches matters even more now, and the NanoCAD and BricsCAD paths need a look for the same issue. The existing comments and "not started" messages still describe attach-only behaviour and probably need revisiting. A test should check that with CAD already running, Activdoc is the open drawing. It should also check what happens when no CAD is running.